The weapon-type and hit-type names are misleading. "Item" is used for weapons that act on the kart that fires them, and "Single" is used for hits that strike one target directly. Rename them so their meaning is clear from the name alone. Firing, targeting and hit behaviour must not change.

In KartWeapons, GetTarget gives weapons of type WeaponType.Item or WeaponType.AroundCaster a target of this kart when forUi is false. The comment where the weapon is fired says the same. "Item" does not say that the weapon targets its own caster, and "Self" does. WeaponEntity has the same kind of problem: it checks WeaponHitType.Single to decide that a hit lands on one kart, and "Direct" says that more plainly.

This is a pure rename. I am renaming the enum members rather than adding new ones next to the old, so there is one name per meaning. Every reference has to move with it: the enum definitions, the GetTarget branch, the fire-time comment, and both impactType checks in WeaponEntity. Config or asset data that stores these values by name still needs a look, because a name-based stored value would stop matching after the rename. A test should check that Self and AroundCaster weapons still target the firing kart when forUi is false, and that Direct impacts still call DoWeaponHit on the kart that was hit.